The run overview panel shows too little, and it shows it for the wrong runs. For a run with local stats it fills the player, spell and party panels, but never the mission stats panel. It never shows the challenges completed during the run. It also decides whether local stats exist only by checking whether the local player's stats are missing, so online runs, or runs with no entry in the local play history, can be treated as local. The wanted behaviour is this. A local run that is in the history shows all of its stat panels. Its completed challenges appear and can be reached with the stat panels' navigation. Every other run keeps only the player and spell stats, or falls back to the completed, failed or abandoned notice.

Today `Open` takes the `RunRecord` out of the wrapper and asks `NoLocalStatsAreAvailable`, which is true only when `LocalPlayerStats` is null. When stats exist, it calls `spellStatsPanel.Set`, `partyStatsPanel.Set(runRecord)` and `playerStatsPanel.Open()`, then starts the navigator with no arguments. `missionStatsPanel` is never filled, and nothing about challenges is shown. When stats are missing, it picks a notice from `RunState`. Two things are wrong. First, the null check does not reflect where a run came from. Second, the record the panel receives now exposes a descriptor, a `hasStats` flag, grouped `stats`, and a `status` of type `PlayableStatuses`. The panel should read those instead of the old `RunRecord` fields.

I'll base the check on the run's origin and the local history. A run counts as lacking local stats if `descriptor.origin` is `Origin.Online`, or if `RunSummaryPanel.TryGetIndexOfMatchingRecord` finds no `PlayHistoryRecord` built from that descriptor. I won't branch straight to the notices in that case. Instead I rebuild the record from its descriptor, player stats and spell stats only, so any party stats or challenges in the incoming record are dropped. After that, one `hasStats` test decides between rendering the panels and showing a notice. Whether a rebuilt online record reports `hasStats` depends on how that record computes it, so that needs a look. The notice branch reads `status` from the original record, and I keep it that way.

When stats are present, the player, spell and party panels are rendered from `stats`, and the mission panel receives the whole record. Challenges go to a new `completedChallengesSequencer`. The ordering matters here. The sequencer adds its own transform to a `StatPanelsNavigator.Navigation` while it is being configured, and only when there is at least one challenge. So the navigation object has to be created and passed to `Configure` before `statPanelsNavigator.Initialize(navigation.FocusedTransforms())` reads it. If I initialise first, the challenges panel can never be reached. I'll add a comment saying so. A null or empty challenge list simply leaves the navigation without that entry.

Other pieces have to change along with this. The panels need `RenderStats` methods. The navigator needs the `Navigation` type and an `Initialize` that takes focused transforms. The record needs its new constructor and getters. The scene also has to assign the new sequencer field. The file now imports `Core`, because that is where the descriptor, origin and history types live.

The test should cover both branches. For a local run that has a matching history entry, it should check that the player, spell and party panels each receive their stats. It should also check that the challenges transform reaches the navigator when challenges exist. For an online run, it should check that the matching mission notice appears. Together these pin down both the origin and history check and the order between configuring and initialising.